The IC card reader cannot open when it sits on a serial port numbered 10 or higher. The port number is taken from only the last character of the configured name, so "COM12" opens port 2. The reader should use the full port number from the name.

Right now the code reads CommBusiness.sysCashBoxScreenParam.ICReaderPort and parses only its final character into a short. That works for COM1 through COM9. For COM10 and above it quietly picks the wrong port: "COM12" gives 2, and "COM10" gives 0. The value is then turned into a zero-based index, so "COM10" becomes -1. I want to keep short.TryParse and the later conversion as they are. I only change how the numeric part is found: I scan backward from the end while the characters are digits, then parse that suffix.

I prefer a backward digit scan over removing a fixed "COM" prefix. It handles any prefix and any letter case without assumptions. Edge cases to check: an empty port name or a name with no trailing digits gives an empty substring, TryParse fails, and port ends up 0. I need to confirm the surrounding try/catch and the index step handle that sensibly. A test should pin COM3 to 3, COM12 to 12, and COM10 to 10.